The private constant that `ProjectInfoWorker` passes as the source tag to its diagnostics has a cryptic two-letter name, `nk`. Readers can't tell that it means the class name. It should get a self-explanatory name everywhere it is used. Its value and the logged output must stay exactly as they are, so existing log filtering and readers are not affected.

Today `ProjectInfoWorker` declares a private const `nk` holding "ProjectInfoWorker". It passes that as the first argument to `this.diagnostics.CommonDiagnostics` in the not-found paths for a datum, geoid or zone group, logging at `DiagnosticsLevel.Information`; a malformed datum id returns without logging. Nothing is broken. The problem is that `nk` says nothing about its role, so I want to rename it to `ClassName`, which states plainly that it is the class tag for diagnostics. I keep the string literal unchanged rather than switching to something like `nameof(ProjectInfoWorker)`. Both would yield the same text, but keeping the literal makes the change a pure rename with no room for a different value.

The zone lookup that logs "not possible to identify a zone" also uses `nk`. That code lives in another file in the same namespace, so it has to switch to `ClassName` at the same time or the build breaks. It is probably another part of the same partial class sharing this constant. I still need to check whether it relies on this declaration or has its own. I also need to search the project for any other `nk` references that would stop compiling. No behaviour changes, so a test only needs to pin that the not-found diagnostics for datum, geoid, zone group and zone still report "ProjectInfoWorker" as their source.